The routing connect form's comment and its settings-menu test still guard against the connect form being left open and hidden. That overstates the old failure and makes the test carry a long timer and an extra result. The comment should be accurate and the test leaner.

Right now the connect form opens the routing table with ShowDialog, which blocks until the table closes, and then calls this.Close() itself. The comment explains that closing this form from the table's FormClosed, while the table was still modal, misbehaved under Mono. It says the form "stayed open hidden" and left the main window disabled. The symptom that matters, and the one the test checks, is the disabled main window. So I'm trimming the comment to that symptom and keeping the note that DisConnect runs again after ShowDialog returns. The code itself doesn't change.

The test in SaveRoutesFromTheMenu starts a 30-second Forms timer. When it fires, it closes any leftover fclsRoutingConnect and records "connect form left open". That timer only exists to recover from a hidden form holding the menu handler. Because the form now closes right after ShowDialog returns, I'm removing the timer and its result slot. The expected array in RoutesSavedFromTheSettingsMenuLeaveTheMainWindowUsable goes from four entries to three. The test then pins down that the routes come out as expected and that the main window is still enabled afterwards.